On a phone set to Saudi Arabic, GPS files exported from a trip carry Hijri years instead of Gregorian ones. When those files are uploaded and the waypoints downloaded back, the timestamps come out wrong. Export and re-import must keep the same Gregorian dates whatever the phone's language and calendar are. A trip round-tripped through the cloud folder should keep its times.

The XML writer formats dates with a custom "yyyy-MM-ddTHH:mm:ssZ" pattern but passes no culture. The current culture's calendar is therefore used. Under ar-SA that is the Um Al-Qura calendar, so the year written is a Hijri one. The fix is to pass CultureInfo.InvariantCulture to that ToString. The file format is meant to be a fixed interchange format, so it must not follow the device culture. On the read side, ReadDateTime seeds the result with DateTime.UtcNow and then calls TryParse. TryParse overwrites the out value with DateTime.MinValue on failure, so the intended fallback never applies. I'll fall back to UtcNow only when parsing fails. Whether the parse side also needs an explicit invariant provider rather than null probably needs a look.

The test should reproduce the real case: open the trip normally, then switch the culture to ar-SA on the UI loop before the upload. The download then also runs under the Arabic culture. I set both CurrentCulture and DefaultThreadCurrentCulture so that work on other threads sees it too. The test keeps the existing distance check. It then asserts that every downloaded waypoint's AbsoluteTime has the current UTC year. A Hijri year written to the file, or a MinValue from a failed parse, would both fail that check.